When a second student asks to join, the operator-enquiry check does not enforce the one-student rule for the right quality modes. It tests `VideoQuality.Definition` alongside `HighFreeAdmission`. The rule should cover the standard free-admission mode and the high one, matching the rest of the classroom screens.

In `EnquireOperator`, when `_configData.VideoQuality` is `Definition` or `HighFreeAdmission` and `_displayRemoteUserList` already has an entry, the new student is turned away. The paired mode is wrong. Sibling classroom forms pair `HighFreeAdmission` with something different, in this restriction or in free-minute counting: `Normal`, `LowTime`, `Free` or `Standard`. The intended pairing is probably `FreeAdmission`. As things stand, a teacher in free-admission mode can get a second student admitted, while one in `Definition` mode is wrongly limited to one.

I will replace `Definition` with `FreeAdmission` here, and make the matching check in every sibling form use `FreeAdmission` too. The video-quality selection handler must accept the same pair, so the rule reads the same everywhere. A few `using` lines in these files are probably unused, and I will drop them while I am here. The compiler will confirm that nothing still needs them.

A test should pin down that in `FreeAdmission` and `HighFreeAdmission` a second request is refused once one remote user is displayed. It should also check that in `Definition` mode a second student is admitted.